When the screen locks or unlocks, the page that registered for session notifications should get a message carrying the lock state under its registration ID. The notification currently goes through the wrong post path, so the registered listener can miss it. Lock-state changes need to reach it reliably.

SystemEventsHelper answers a session change by building a JS response keyed on RegisterID.RegisterSessionNotifyId and sending it with mWebViewService.PostWebMessageAsJson. That posts on whatever webview the held service belongs to. Once other traffic, for example a later request_get_network_status, has gone through, that service is probably not the one for the page that registered, and the message lands there instead. I will switch the call to PostWebMessageAsJsonToCoreWebView, which targets the main page's CoreWebView2 no matter which service is held. Rebinding the helper to the registering service would be more fragile.

The test fake has to mirror that: its PostWebMessageAsJsonToCoreWebView should add to XiaoaiHost.Page.Posts, not to the frame's own list. The test registers, sends a network-status request and consumes its reply, then calls OnSessionNotifyChange(true) through an extern alias to reach the helper type. It asserts that the data under the registered ID has lock_flag true.